The SCTE relay has protocol numbers written inline as bare literals: the splice_info_section table id 0xFC, and the SCTE-104 VANC DID/SDID and line number. The same numbers recur across the decoder and the delay engine. They should be named once and shared, so the values cannot drift apart and readers can tell what each one means.

Right now ScteRelay checks the first byte of each section against 0xFC before it counts the section. When it builds the outgoing SCTE-104 VANC packet, it passes 0x41, 0x07 and 10 straight into Vanc.BuildVancDataXml. The decoder and NdiDelayEngine repeat those same 0xFC and 0x41/0x07 literals when they read VANC user data. If one site changes and another does not, the relay would emit packets with IDs the engine no longer recognises.

I am putting each value next to the code that owns it. The table id goes on Scte35Encoder.TableId. The DID, SDID and default line go on Vanc as DidScte104, SdidScte104 and DefaultLine. I am not giving the relay its own private constants, because that would just move the duplication somewhere else. The values must stay exactly 0xFC, 0x41, 0x07 and 10, so nothing observable changes. Existing tests should already pin this down: non-0xFC sections are ignored and not counted, and the emitted XML carries DID 0x41, SDID 0x07 on line 10.